In GameSystem_LinkMatch, the two explosion-radius helpers, findSpecialBlocksInExpostionSize and findAndAddBlocksInExpostionSize, each keep the exploding block's board coordinates in a local named "ppp". The name says nothing about what it holds. Both functions lean on that variable in every bounds check and every _tiles lookup, including the hex-parity diagonal logic, so readers have to work out by hand that it is the centre block's board position. I want that local renamed to something self-describing. Both functions must keep exactly the same behaviour, since this is a readability cleanup before further work on the explosion code.

Both helpers begin by copying the centre block's _posInBoard into a Vector2 called ppp. Everything after that is expressed through it. There are the bounds checks against 7 columns and 5 rows, the four orthogonal neighbour lookups in _tiles, and the parity test ppp.x % 2 == 0, which picks whether the two diagonal neighbours sit on row y+1 or y-1. findSpecialBlocksInExpostionSize collects the neighbours and separates out the special ones, honouring exclusiveGroup. findAndAddBlocksInExpostionSize pushes every neighbour it finds onto _stackBlock through addNonDuplicatedBlockToList. Neither function has a problem with behaviour. The only issue is that ppp is opaque, and it is used heavily in the densest part of the logic.

I am naming it posInBoard. That matches the field it is copied from, _posInBoard, so anyone reading either helper can see immediately that the local is the centre block's grid coordinate and not a world position or an offset. I considered a few alternatives. Splitting it into two ints, x and y, would clash with the existing local int y that holds the diagonal row, and it would also remove the float-to-int casts, which changes how the code reads. Removing the local and reading centerBlock._posInBoard each time would make the lines longer and add a repeated field access for no benefit. Pulling the duplicated neighbour walk into a shared routine is tempting, because the two functions are near copies of each other. That is a larger refactor with its own risks, and it does not belong in a pure rename.

Scope is just these two methods, both of which declare ppp locally. Since it is local, nothing outside them can refer to it. I will rename every occurrence in each method and change nothing else. The comparisons stay as they are: < 7 and < 5 upper bounds, >= 0 lower bounds, the (int) casts, the y >= 0 && y < 5 guard on the diagonal row, and the parity comment. I should check that neither method already declares something named posInBoard, or the rename would not compile. The parameter names centerBlock and the misspelled speicalBlock are unclear but outside what this change is about, so I am leaving them alone.

One edge case I notice but am not touching is in findAndAddBlocksInExpostionSize. That function does not null-check found before adding it to blocks and to _stackBlock, while the other helper does. The rename does not change this, and whether addNonDuplicatedBlockToList tolerates null is worth a separate look. I will not fold that into this work.

Verification is mostly about compiling and confirming unchanged behaviour. The best test is a comparison. Place a centre block at an even column and at an odd column, on the board edges (x of 0 and 6, y of 0 and 4) and in the interior. Then assert that the neighbour sets returned and pushed onto _stackBlock are the same as they were before. The odd and even column cases matter most, because the parity branch is where a slip in the rename would quietly select the wrong diagonal row.

If the tests pass, the change is ready. Because every edit is mechanical and confined to two method bodies, I expect no effect on any caller or serialized data.